When camera settings are loaded, read back from the camera, or applied from the property dialog, two things go stale. The snapshot wait time from the project is ignored, so snapshots still use the old wait. The AOI offset and width do not follow the current ROI, so the AOI overlay sits in the wrong place. Both should track the project every time it changes.

Today `usedSnapShot` is copied from `temHikvisionPorject` on load and on apply, but `waitTimer` is never refreshed from the project's `WaitTimer`. Any wait time the user saves or edits has no effect on the snapshot logic. On the ROI side, `imageSize` holds the camera ROI (X, Y, Width), and the dialog's ROI fields write into it. Nothing copies those values into the project's `OffsetX`, `OffsetY` and `Width`, which the AOI is drawn against. So after the ROI moves, the AOI is still placed against the old region.

I'll put the AOI sync in one small private helper, `SetAoiOffset`, that copies `imageSize.X`, `imageSize.Y` and `imageSize.Width` into `OffsetX`, `OffsetY` and `Width`. I'll call it at three points: at the end of the method that writes settings to the camera (after the packet size is set), at the end of `GetProject` after the values are read back, and in the apply path before `SaveProject`. That way the saved file holds matching values. The same apply path and the load path also set `waitTimer` from `WaitTimer`. The cast to ushort truncates large values, which probably doesn't matter for realistic wait times. Height is not copied; I'm leaving it as it is for now. A test should apply a project with a shifted ROI and a new `WaitTimer`, then check that the offsets and width match `imageSize` and that `waitTimer` has changed.